For Puls devices, the check for whether parameter-change events are supported reads FirmwareVersion as a string. The echo curve checks read the same variable as an integer. The two paths can then disagree on the version, so event support may be decided wrongly. The check should interpret firmware the same way as the echo curve checks.

In the IsPuls branch, the code builds a DeviceVersionInfo from FirmwareVersion.ValueStr with the flag true. It then compares ver.Composite against VersionParameterChangeEventsSupported for the device type. The existing comment says the echo curve checks read ValueInt with the same flag and also compare on Composite. So one firmware value is probably parsed two ways. A string form and an integer form of the version need not give the same Composite, and then this gate and the echo curve gates can disagree. The simplest fix is to pass ValueInt here, as the echo curve path does, and not change how the other path works. I also need to update the comment so it no longer describes a mismatch.

I'm assuming DeviceVersionInfo has a constructor that takes the integer form with the same flag, since the echo curve checks already use it. That is worth confirming. The Flex branch is left untouched. A test should give a Puls device a known integer firmware value and check two things: that this gate and the echo curve check derive the same Composite, and that values just below and at the threshold give false and true.